When markers are brought in from a project, every marker whose category is not "Memo" becomes the generic MarkerType.Marker. Those imported markers should land in the first user marker category. That way they line up with how users tag markers themselves and can be told apart from voice memos.

The conversion builds a marker from the source marker's Comment and a SelectRange shifted by basetime. It picks the type from the category name. "Memo", compared without regard to case, becomes MarkerType.VoiceMemo, and anything else falls to MarkerType.Marker. The voice memo path comes from IVoiceMemoMarker when the marker implements it, and is otherwise an empty string. The only wrong part is the fallback type. It should be MarkerType.UserMarker01, not the plain Marker value, so imported markers join the first user category.

I keep the Memo test and the other fields as they are. I only swap the non-memo branch instead of trying to map category names onto different user slots, since the code has no mapping for that. I still need to check that UserMarker01 exists in the MarkerType enum, and look at where MarkerType.Marker is filtered or drawn, in case any of that expects imported markers to carry it. A test should cover three cases: "memo" in any letter case gives VoiceMemo, any other category gives UserMarker01, and the range stays relative to basetime.